Calling an unsupported operation on the 2D move base component, such as setting a destination, direction or speed, currently throws ArgumentNullException. That wrongly suggests a null argument was passed. Callers and tests should get an exception type that says the operation is not supported for this component.

SpatialTranslation2DMoveBaseComponent is a base class. Its virtual SetDestination, SetDirection and both SetSpeed overloads (float and Vector2) all throw ArgumentNullException with an "unsupported context" message. No argument is null in any of these calls. The real meaning is that this subclass does not implement the operation. Anyone catching ArgumentNullException would mix these cases up with genuine null bugs. A test asserting the exception type would also be checking the wrong thing. NotSupportedException states the intent exactly, so I switch to it and keep the messages unchanged.

The same misuse shows up across the codebase in the TypeWrapper virtuals and the sprite value() overrides. I am changing those in step so the project throws one consistent kind. Callers that caught ArgumentNullException from these methods probably need a look. A test should check that calling SetSpeed or SetDirection on a component that doesn't override them throws NotSupportedException.